The skin loader has some small readability problems. The `OpenArchive` parameter is misspelled "archievePath" in its signature, body and XML doc. The default-theme assignment ends with a stray double semicolon. The RGBA colour parser reads its four parts by bare numeric positions, so the channel order is not explicit. I want these tidied so the code reads clearly, with no change to how skins load or colours parse.

Today `OpenArchive(string archievePath, string themeName)` passes the misspelled path to `Assembly.LoadFile`, and the doc comment repeats the typo. When `themeName` is null or empty it falls back to "Classic" through an assignment followed by an empty statement. The colour routine splits a string and, when `rgba.Length == 4`, reads alpha, red, green and blue with `int.Parse` at literal indices 0 to 3. Renaming the parameter to `archivePath` and dropping the extra semicolon are purely cosmetic. The one outside effect is that a caller using a named argument `archievePath:` would stop compiling, so I still need to search for those callers.

For the colour indices, I'll use the class's channel index members `m_alpha`, `m_red`, `m_green` and `m_blue` instead of the literals, so the channel order is stated by name. Before relying on them I need to confirm they exist with the values 0, 1, 2 and 3. Otherwise the alpha-first order the comment describes, where the example string is opaque red, would silently change. Non-integer parts should still make `int.Parse` throw, and the non-four-part branch stays as it is.

A test should check two things. First, a four-part alpha-first string still yields the same opaque red as before. Second, an empty or null theme name still resolves to the "Classic.Classic.Classic.resources" resource.